In the read-only option selector, clicking the option button or the radio button does nothing, because neither click reaches any code. Either click should act on the read-only choice, so the user's selection registers and the dialog can respond to it.

In `InitializeComponent` the selector sets up `OptionButton` (flat style, no border, name from `EmbeddedStringLoader.LookupString(60)`) and `RadioButtonOption` (colours, name from index 64). Neither control has a `Click` subscription, so a click changes nothing beyond the radio button's own visual state. The fix is to subscribe `OptionButton_Click` and `RadioButtonOption_Click` right after each control's properties are set, which is where the designer would put it. I still need to check that both handlers exist with the right signature. They probably raise the read-only request. `ReadOnlyModeRequestEventArgs` now has a constructor taking `readOnlyModeByDefault`, so the handlers can fill in `ReadOnlyModeByDefault`.

I am also replacing the blanket `using calmeZo.GlobalResources` with an alias for `Localizable` only, as the dialog file does. Probably this avoids a name clash with `App.Resources2`, but that needs confirming.

A test should click each control once and check that the handler runs exactly once. That rules out a duplicate subscription made somewhere else.